Several identifiers in the Unity client scripts are misspelled. In UIManager, examples are `completLoading` and `gamPlayBtn`. Elsewhere there are `desr`, `CheckHearBeat`, `replaceAllDigt`, `TakeItemFormStorage`, `GetPostionByXY` and `criticl`. These typos make the code harder to search and read, and they invite further mistakes. The names should be spelled correctly across the project with no change in behaviour.

In UIManager, the private field `completLoading` holds the callback that fires once `loadingCnt <= completeCnt`. It is invoked, then nulled, and both counters are reset to zero. The field is assigned after the three requests are sent, and the callback it stores calls `logic.EnterGame()` and hides `loadingPage`. There is also a local `gamPlayBtn` that wires the "missionBtn" toggle. Renaming them to `completeLoading` and `gamePlayBtn` is purely textual. Both are private to the class or local, so every reference sits inside this file, and I must catch each one or it won't compile. The invoke-then-clear order and the counter reset stay exactly as they are. The existing comment about the callback being set after the requests, and the synchronous-completion caveat, stays too. That ordering concern is out of scope here.

The same cleanup applies to public members in other scripts. These include `Utils.replaceAllDigt` and its extension wrapper, `Utils.ObjPositonToUILocalPosition`, `LogicService.TakeItemFormStorage`, `ServerData.DelFormStorage` and `GetPostionByXY`, so all their callers must move together. I keep the network message types and the `MsgId.TakeItemFormStorage` enum untouched, because renaming those could affect how messages are matched to the server. No new test is needed. A clean compile is the check, plus a quick run through login loading to confirm the game is still entered.